The main window picks a target from the start link, or else the one chosen last, and loads its dna. It offers no way to change the target or to sign in, so the agent view sits with no session. The window should show a sign-in strip instead: the target prefilled, and the login prefilled from the start link's "login" parameter or else the last login used for that target, with a password field. A refused login should show a message. A good one should hide the strip and let the agent view continue.

Today the constructor reads "target" from the startup params and falls back to Repository.InProcess "LastTarget". If it finds one, it sets both "Target" and "LastTarget" and calls App.loadeddna.Restart(). If not, it writes "No target…" to the log. HostAgentView then sets the window's whole Content to the AgentView. Nothing in the window signs in, even though the AgentView waits for the portal's LoginSucceeded.

I'm moving the target handling into a ChooseTarget helper, because two places need it now: startup and the sign-in button, where the user may have edited the target. The helper keeps the existing log line for an empty target. It also returns early when the target already equals "Target". Without that check, clicking Log In on the target chosen at startup would restart the dna a second time. I'd rather keep that one helper than copy the three assignments into the click handler.

For the strip, a LoginHist tied to the target feeds the login combo. The prefill order is the start link's "login", then the first entry in the history, then empty. TargetBox shows the target, or empty if there is none. The click handler trims the target and user, calls ChooseTarget, clears LoginError, and calls MyBankBox.Login on a background task so the window stays responsive. Success is judged by whether CTWebClient.AuthenticationToken is set, not by the reply alone. If the token is empty, I show the reply's value when its name is "error", and otherwise "The login was refused.", and leave the strip open. Only on success do I point the history at the chosen target, note the user, and collapse LoginPanel. That way a typo never lands in the history. If App or MyBankBox is null, the handler just returns. The handler is async void, which is acceptable for an event handler.

Because the strip and the view have to share the window, the view can no longer be the window's Content. HostAgentView needs to place it into a ViewHost content control instead. The window's XAML has to gain TargetBox, LoginBox as an editable combo, the Password box, the LoginError text, the LoginPanel container, and ViewHost, with a button wired to LogIn_Click. That markup still needs writing and a check that the names match. The class comment should also say that the window chooses the target and signs in.

Some edge cases need care. If the start link gives no target and none was chosen before, the strip still shows with an empty target, and the user can type one. If the user changes the target between a failed attempt and a retry, the dna reloads once per change of target, not once per click. The start-link folder check after the strip is set up is unchanged.

Tests should cover the following. The login box prefers the start link's login over the history. A second ChooseTarget with the same target does not restart the dna. A login that leaves the token empty shows the error reply's value, or the generic text, and keeps the strip visible without noting the user. A successful login notes the user under the chosen target and collapses the strip.